The tests for opened-file views only check that an experiment's view resolves to the ExperimentTab. Because the tab's dialog tree is a WPF control, nothing beneath the tab is exercised under Mono. That leaves jobs 4 and 9 only partly covered. We want the tests to go one step past the tab and confirm that the tab's logic treats an experiment correctly. An opened, already-run file must have its procedure nodes disabled, and a brand-new experiment must keep them enabled. This check should apply to Mercury DSC files and to new experiments from instruments.

Today, for the experiment view, the Mercury DSC test asserts only that `dsc.CreateViewSettings` with an `ExperimentDetailsViewSettings` reaches "Trios.DocTabs.ExperimentTab". Under Mono we can't build the tab itself, because its `CDialogTreeControl` is WPF. So the coverage stops there, and we never learn whether the tab would lock the procedure for a run file. The first non-visual step the tab takes is `ExperimentTabEnableHelper`. It is built from the `ResultsDoc` and exposes `IsDocumentRun` and `IsDocumentRunning`. Constructing it directly lets us reach below the tab without any WPF.

I'll pull this into a shared internal static helper on the opened-files test class. It takes a `ResultsDoc` and the expected "run" flag. It keeps the existing ExperimentTab assertion, then asserts that `IsDocumentRun || IsDocumentRunning` equals the flag. I'm making it shared rather than inlining the check because other tests need the same pair of checks for new experiments. The AR connected-instrument test needs it, and so does the offline DSC discovery test. The AR test currently holds a raw experiment, and the offline DSC discovery test creates no experiment at all. They need to wrap `CreateExperiment()` in a `Trios.ResultsDoc` with the instrument so they have a document to pass in. The AR test can then also check the procedure factory's type and subtype names for step 0.

The opened DSC file must come out as run (true). Freshly created experiments must come out as not run (false), including one from an offline DSC with no geometry. I'm ORing in `IsDocumentRunning` because a running document should count as "run" for disabling purposes. The print path in the tab also stops setting `ProcedureName` on `ExperimentTabPrinting`. That change lives in the tab's own file, and I should check whether its printing still gets the procedure name some other way.